The grid crashes in two situations. Opening the master form throws when the active cell is null or empty. Reselecting a row after a "~"-prefixed value throws when no row matches, and a value containing an apostrophe breaks the row lookup. Users should get no exception in these cases. A missing match should simply leave the selection alone rather than take down the form.

In OpenMasterForm I read the active cell with CellValue(this.Row).ToString(), which throws on a null cell. I then call Substring(0,1), which throws on an empty string. The fix is Convert.ToString, which returns an empty string for null, plus StartsWith("~"), which is false for an empty string. Together they cover both cases without separate guards. The "~42" convention still works, since Substring(1) runs only after the prefix check passes. What happens when the value has no "~" prefix is handled further down and isn't affected here.

In the reselect routine I build a DataTable.Select filter by concatenating the text after "~" inside single quotes, then index drN[0] directly. The comment even admits it expects a match. An apostrophe in the value makes the filter expression invalid. A valid value with no matching row gives an empty array and an IndexOutOfRangeException. I double any single quotes in the value before putting it in the filter, and I set this.Row only when drN.Length is greater than zero. That way a non-match leaves Row unchanged instead of guessing a default row. The outer condition still calls Value.ToString() on the column, so a null there may need a look. Tests should cover: a null cell and an empty cell in OpenMasterForm, "~42" still resolving to 42, a value containing an apostrophe, and a value with no matching row.